Our settings reads spell out the value type twice, once as an explicit type argument and again through the default value. This is noisy and inconsistent with newer call sites. Please tidy these reads without changing any returned type or default.

GetContingencyOption reads _csSETTING_CONTINGENCY_OPTION with an explicit int type argument and a default of 0. GetContingencyFixedValue reads _csSETTING_CONTINGENCY_FIXED_VALUE with an explicit double type argument and a default of 20. The compiler can infer the type from the default value, so the explicit argument is redundant. I drop it and let inference do the work. I keep the call shapes and defaults as they are and don't add a typed wrapper.

The trap is the fixed value. If I only remove the type argument, the literal 20 makes T infer as int. The setting would then be read as an integer and silently widened to double on return, which could mishandle stored fractional values. Writing the default as 20.0 keeps T as double. The option read is fine with 0 because it is an int. Other GetSetting calls with integer literals for non-int settings probably need the same check. A test should show that a stored fractional fixed value comes back intact and that an unset value yields 20.